Two state-example tests each capture console output the same way: they stash the current writer, redirect Console.Out to a StringWriter, and restore the original in a finally block. The copied boilerplate buries what the tests actually check, and each new output-checking test would have to copy it again. The capture-and-restore behaviour should live in one place, and the tests should read as plain steps and assertions.

Both WalkingSwitchesToRunningForTwoSecondsThenWalksAgain and TheStateMachineStartsInItsSetStateAndEntersEachStateItGoesTo open with the same four steps: save Console.Out, make a StringWriter, call Console.SetOut, and open a try whose finally restores the saved writer. The bodies then read that writer through Lines(output) or output.ToString(). I want to keep that guarantee but hold it once, in a static helper in the test class that takes an Action<StringWriter>. The helper saves the console, redirects it, calls the test with the writer, and restores the console in finally. A base class or fixture would also work, but this class has only two such tests, and a helper with a lambda is the smallest change that keeps the capture scoped to each test.

Each test body goes inside a lambda unchanged, so its assertions and its use of output stay the same. Restoring in finally still matters, because a failed Assert throws, and without the restore the redirected writer would stay in place for later tests. The helper needs System for Action, which the file probably already imports, since Console is used unqualified. I'll add a short comment on the helper saying that print and Debug.Log end up in the captured writer. The existing tests already cover the behaviour, so a rerun that still passes is enough.